Several files under belvobex.Core still import the ZE namespace and the ZE.RestHelper namespace, and one of them also imports a set of belvobex.Activity namespaces it no longer uses. The unused imports should go so the Core files stop depending on ZE and on the activity layer, and the dependency picture stays clear.

In this file the header imports ZE, ZE.RestHelper and several activity namespaces: belvobex.Activity.Home, Masters, Documenti, DocumentoVendita, DistintaVersamento, RagCanvas and Canvas. None of them appears to be needed any more. I plan to delete those using directives and keep the others, including SOLLETIX, MeldaVia, RENRIRIA.BL.Managers and the Android ones. Other Core files import ZE beside SOLLETIX, so I drop that line there too. I'm removing the imports outright rather than swapping in aliases, because an alias would keep the ZE dependency alive.

The risk is a type or extension method that still resolves only through one of these namespaces. The compiler will catch that, so a full build of the project is the real check. If an activity type is still used, for example in an Intent target, I'll have to fully qualify it or keep that one import. Apart from a clean build, behaviour should stay the same.